Unpausing a tutorial does not bring its voice-over back. Once a menu tutorial or an in-level tutorial is paused, the narration clip stays paused after the tutorial resumes. Resuming should continue the audio, and the tests should cover both pausing and resuming.

In MenuTutorial's pause method, the call to Managers.AudioSource.PauseClip for the current tutorial's clip always passes true, ignoring the `paused` argument. TutorialType's pause toggle does the same: it flips mIsPaused but still calls PauseClip with true. So both paths pause the clip on the way in and pause it again on the way out. The fix is to pass the actual state, `paused` in MenuTutorial and `mIsPaused` in TutorialType, so PauseClip can unpause too. That keeps the existing single call site rather than adding a separate resume call. The null checks on the holder and clip stay as they are.

The tests need to pin down both directions. In the comic menu test, after PauseTutorial(true) and a few seconds, "Voice1" must not be playing, and PauseTutorial(false) must make it play again. In the in-level test, PauseTutorial toggles, so calling it twice should stop "intro_1" and then restart it.